When a scene is left while one of its voice lines is still playing, the lines queued behind it in the delayed-play queue stay there. The next scene's own lines then wait behind sounds from a scene that no longer exists, and the game can stall. Lines from the old scene should be dropped on leaving it, so the new scene's lines play and the scene progresses.

In soundDestroyEvent, SoundEffectsController drops the ended clip from list_PlayQueue and its track from list_PlayQueue_SoundTrack. It starts the next queued clip only when the head ended at the end of its sound. When a scene unload destroys the playing head early (atEndOfSound false), nothing starts the next clip. The remaining old-scene entries stay in list_PlayQueue, so every later delayed play queues behind clips that never start.

My fix: when the destroyed track was a listed head and its clip was queued but was cut off, clear the whole list_PlayQueue. I chose not to start the next clip in that case, because those lines belong to a scene that has already gone. The normal end-of-sound path stays the same. I should check that a head stopped early for some reason other than a scene unload does not unfairly flush other lines.

The test queues "missball" and "again" in Scene11ValleyBall, then loads Scene6. It asserts that Scene7 is reached within 20 and that "hp-35" is heard.